The COM event providers for the CANoe interfaces (MOST network, test report, database setup, view synchronization, measurement, panel setup, simulation and others) call `Finalize` directly from `Dispose`. C# does not allow that, so the code will not build. Disposing and garbage collection should both unadvise the registered sinks and release the connection point, exactly once.

Right now `Dispose` on `_IMostNetworkInterfaceEvents_EventProvider` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. The C# compiler rejects a direct call to `Finalize`, and a class cannot declare a `Finalize` override alongside a destructor. I plan to put the teardown in one private routine that both `Dispose` and a real `~…EventProvider()` destructor call. That routine locks on `this`, unadvises each sink's `m_dwCookie`, releases `m_ConnectionPoint` with `Marshal.ReleaseComObject`, and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. Whatever body the provider's current `Finalize` has should probably move into that routine, and any explicit override should go.

Setting `m_ConnectionPoint` to null is what makes a repeated call do nothing. The sink list is only read while the connection point is non-null, so the null list is never touched. Exceptions are swallowed, as a finalizer must not throw. The same edit applies to every sibling provider, each casting to its own sink-helper type.

A test should dispose a provider that has sinks attached and check that each cookie is unadvised once. A second `Dispose` should not throw.